When a squad unit picks a target that is already in range, so no path is needed, the target entry carries no ability. The unit has nothing to aim with at an enemy it could hit right away. Such in-range unit targets should carry the unit's current or first non-passive ability, the same as targets that are walked to. A test should cover this.

In the other file, ForUnitWithoutPath sets survivalAbility to null on purpose. Its comment says the null only picks the ForUnit overload that takes an explicit ability, and that no ability is looked up. So every unit target built without a path has a null Ability. ForUnit, by contrast, takes the unit's current or first non-passive ability. The fix there is to pass attacker.CurrentAbilityUsageOrFirstNonPassiveAbility while keeping the same overload. That is simpler than adding a lookup inside ForUnit or handling a null ability further down. I assume the in-range targets the AI records come through ForUnitWithoutPath, but that is worth confirming. If the unit has no non-passive ability, the lookup probably still returns null, and that case needs a look.

In this test, the RunUntil loop currently reads mCurrentTargetStackData by reflection from living attacker units. It only collects unit targets that have a MoveOrder. I add a second list, inRange, for unit targets with IsAlreadyInRange. The loop then waits until both lists are non-empty, within the same 60 * 600 limit. The check on walked targets, CantGetInRangeWithOrder being false, stays as it is. A new check asserts that every in-range target has a non-null Ability. I also extend the comment to describe this.